When the remote server refuses the connection on Mono, the failure fallback cache is never used. The cached value should be returned, or the "Cache not initialized" error raised, the same way as on .NET. Today the service breaks on Mono hosts whenever the backend is down.

In the catch block, the code decides whether a failure is a connection problem by comparing e.Message exactly against "Unable to connect to the remote server". That is the .NET wording. On Mono, a refused connection produces a message starting with "Error: ConnectFailure", followed by details in parentheses. Because of that, the check fails on Mono. The lookup in _failureFallbackCache with ignoreExpiry never runs, and the wrapped "Cache not initialized" exception is never thrown either.

I'll compute the connection-failure test once into a local and use it in both places, so the two checks can't drift apart. A prefix match on the Mono text is needed because the parenthesized detail varies. Matching on exception type, such as WebException with a ConnectFailure status, would be sturdier, but the exception may be wrapped, so that needs a look. For now I keep the existing message-based approach. Tests should cover both message forms hitting the fallback, and an unrelated message bypassing it.